The game throws a NullReferenceException whenever the mouse pointer is over a spot where nothing is hit, such as off the edge of the board or past the rim. It happens on clicks and on plain hovering, and it repeats every frame while a piece is selected. The exception spam hides real errors. It can also break the rest of that frame's input handling, for example the right-click that clears a selection or the Backspace shortcut back to the board. Pointing at or clicking empty space should simply do nothing, with no exceptions logged.

Each frame, Update casts a ray from the camera through the mouse position into the `mouse` hit. It then reads `mouse.collider.tag` to decide on the menu buttons (NewGameB, HowToB, CreditsB, BackB, QuitB), on piece selection and on the hover tint. It also reads `mouse.collider.gameObject.transform.position` while a piece is selected. When the raycast hits nothing, `mouse.collider` is null, so every one of those reads throws. The hover method throws on any frame where the pointer is over nothing. The selected-piece block throws continuously as long as a piece is selected and the pointer is off every collider.

One option is to check the bool that Physics.Raycast returns and bail out of Update early. But Update does things that do not depend on the hit at all. The Backspace branch must still move the camera back, and the later selection and turn logic probably has to keep running. So I would rather guard each dereference with `mouse.collider != null`. In the BackB branch, `&&` binds tighter than `||`, so the null check only gates the click half and Backspace keeps working with nothing under the pointer. The piece-click block gets the guard on its outer condition. The selected-piece block then only computes the target position when something is actually under the pointer. The hover check wraps its three-way tag test in parentheses behind the null check so the precedence stays correct. A click on empty space then just selects nothing. Whatever the rest of that outer click block does for empty clicks also needs a look, to be sure nothing else there relies on a hit.

Alongside this, the four neighbour-trigger scripts (PieceUp, PieceDown, PieceLeft, PieceRight) reset their A/D flags in FixedUpdate rather than Update. Their comments then say the flags clear at each physics step before the triggers report. I'll keep that in step so the capture flags and the input handling agree about timing.

The tests should pin down two paths. The first is pointing at empty space ("point 0 8") while a piece is selected, then right-clicking. That output must contain no "Exception", and the selection and clearing must still show up on the screens. The second is the existing rim-hover test, extended to move onto empty space and back onto the rim. That covers both leaving the rim and entering it from nothing, again with no exception in the output.